The text box's auto-scroll-to-bottom code uses a constant whose name is garbled ("WM_VSCFDLL") rather than reading as the vertical-scroll window message it actually is. That makes the intent hard to see for anyone maintaining it. It should read clearly, and the behaviour should stay the same.

FDTextBox imports SendMessage from user32.dll. When Base has a handle, it sends Base the message 0x115 with SB_BOTTOM (7) so the content scrolls to the end. That value is the standard WM_VSCROLL message, but the constant is named WM_VSCFDLL. The name looks like a text substitution went wrong, and it hides what the call does. I rename it to WM_VSCROLL and keep the value 0x115, so the message sent does not change. While I'm at the call site, I drop the explicit (nint) cast on SB_BOTTOM. It is an int constant, so it converts implicitly to the nint parameter, and the call reads cleaner without it.

The same garbling shows up in FDGroupBox's default SubTitle string, which I fix separately. It is probably worth searching the project for other names mangled the same way. The behaviour is unchanged, so a test only needs to confirm that appending text still scrolls to the bottom once the handle exists, and does nothing before that.